The eRoutes downloader currently reads its web service URL only from the application config setting "ERoutesDownloader.WebServiceUrl", falling back to the login URL. We need the server to be able to set the URL new downloaders start with at runtime, so the endpoint is configurable from server settings and not only from app config.

Right now each downloader instance initialises its private serviceUrl field directly from ConfigurationManager.AppSettings["ERoutesDownloader.WebServiceUrl"], or from ERoutesDownloader.LOGIN_URL when that setting is missing. Nothing outside the class can change what a freshly constructed instance starts with. So a URL held in server settings has no way to reach new downloaders short of editing the config file. I'm turning that initial value into a public static property, DefaultWebServiceUrl. It keeps the same config-or-LOGIN_URL default, and the instance field now copies from it. I prefer this to adding a constructor parameter, because existing construction sites stay untouched and the app setting keeps working as the baseline.

The property only affects instances created after it is set. Downloaders that already exist keep whatever serviceUrl they had. Whatever loads server settings still has to assign the property, probably at startup, and I need to check where that happens. A test should confirm the default matches the app setting or LOGIN_URL, and that a new instance picks up an assigned value.